Actions that hand their downloaded results to the view-model layer each call a differently named ViewModelFactories entry point (SaveData, ProcessOutput, SaveColumns, CreateItemViewModelResponse, UpdateRelatedData) for what is the same job. This makes the code hard to follow. These actions should all go through one consistently named success path.

In this dashboard action, the query results from state.Response.Data.GetQueryResults() go to ViewModelFactories.SaveData as Dictionary rows that become DataTableRowViewModel. DashboardState.ConvertRow does the per-row conversion through a ViewModelAction delegate. Sibling actions do the same kind of hand-off under other names, and the differing names suggest differences in behaviour that probably do not exist. The factory side is being unified under OnDownloadSucceeded, so here I only switch the call to that name. The generic arguments, the row collection, the context and the ConvertRow delegate stay exactly as they are. ShipmentReferenceConversion.InjectData still runs before the call.

I still need to confirm that the unified method has an overload taking a ViewModelAction, since the mobile callers pass none, and that it converts each row through that delegate the way SaveData did. A test should pin down that each query row still reaches ConvertRow with Owner set to this action, and that the resulting row view models are the ones saved.